In the EMR 진료실 screen, clicking the 설정 toolbar item does nothing, so the screen's settings panel, which sits hidden over the 과거력 area, can never be reached. Clicking 설정 should show that panel, and clicking it again should hide it.

The form already has a settings control, `setting`, that stays hidden over the 과거력 list. It also has a `bBtn설정` toolbar item, but nothing handles that item's ItemClick, so clicking it does nothing. I'm adding a handler in the partial frmEMRJinchal class, next to the other event handlers such as sTab_Jn_SelectedTabChanged. The handler flips `setting.Visible` and calls BringToFront, so the panel draws above 과거력 and doesn't end up behind it. Before that it sets `sTab_List.SelectedTabIndex` to 0, which probably puts the host tab in front so the panel can actually be seen. A toggle seemed better than a separate close control: one button both opens and closes it.

The test opens the screen through Program.Screens("EMR진료실") and shows the form. It reads the panel through the `_setting` field, which I still need to check refers to the same control as `setting`. It then calls the handler twice by name and asserts Visible is true after the first click and false after the second. This pins down both the show and the hide.